The run-after handling for function blocks is hard to follow because of its local variable names. `connector` holds the C_RunAfter2 input while `connector2` holds C_RunAfter, so the "2" suffix points the wrong way. The same mix-up shows in `runAfterInputRequired` and `runAfterInputRequired2`, and in `required` and `required2` in a similar method elsewhere. I want each variable named after the connector it actually refers to, consistently in both places, so readers and future changes don't confuse the two inputs. Behaviour must stay exactly as it is.

The method fetches two connectors from the function block by name. It returns early if both are null, then works out for each one whether it counts as required. A missing connector is treated as required, and a present one is required only if its DefaultValue matches DrawingSettings.DefaultRunAfterRequired, compared ordinal and case-insensitive. The branches that follow look at the tag of the last row and check whether both flags are true. Nothing there is wrong as such. The trouble is that the first variable holds C_RunAfter2 and the second holds C_RunAfter, so the numbering is the reverse of the constants. Anyone who later edits only one of the two inputs is likely to touch the wrong one.

I'll rename them after their constants: runAfter2Connector and runAfterConnector, then runAfter2Required and runAfterRequired. I'm keeping the fetch order as it is, with RunAfter2 first. Only the names change, so the code still mirrors the original order and stays easy to compare against the previous version. I considered swapping the declarations so RunAfter comes first, but that would mix reordering into a pure rename for no benefit. The existing comments talk about inputs and rows, not variable names, so they can stay.

The sibling method in the other file has the same pattern with `required` and `required2`, written as one-line expressions. It gets the same names so both places read alike. Its logic stays untouched: the RowCount == 0 guard, the early return when both are required, and the IsDeactivatedRow check. Since nothing changes in behaviour, existing tests should pass unchanged. If any test needs adding, it should pin down that a block with only one of the two connectors present, carrying a non-required default, still ends up with the deactivated-row layout.